Two things go wrong in the part-number content. Choosing a package size does not narrow the matching records, so a size that only one part offers leaves the other choices unresolved. A parsed part number with a down spread type also shows a spread option from the standard table instead of the down spread table.

The content classes build their filter list from the selected revision letter, voltage, feature pin, spread option and other selections. SelectedPackageSize is not among them, so selecting package 7 on IxdaTix9005 does not narrow the records to 9005-2, and the supply voltage is never settled. The fix is to add package size to the filter check in both content classes, next to feature pin.

In the parse path, the spread type is converted without Family, and the spread option always goes through the standard ConvertSpreadOption. A down spread type (D, G or Q) therefore gets the wrong value. The spread type is already parsed first, so I can pass Family and branch on its key to use the down spread table. I will also pass Family in the single-record path and in the filtered list, for consistency.

That exposes a caching issue. The no-family Get_SpreadType_List() returns whatever list is cached, even one built for a family. It has to rebuild when lastFamily is set.

The tests should pin two outcomes. Package 7 should give supply voltage "18". Parsing IxdaTix9025AC-23D18DB25.125000 should give a spread option of "-0.50".